The IDE's main window gives no way to view or edit the open project's properties. The common settings, the active configuration, the references and the assembly attributes can only be changed outside the IDE. The Edit menu needs a Properties command that opens these settings for the solution's start-up project in a dialog. OK should write the changes back into the project, and Cancel should leave it as it was. Like Build and the debugger commands, the command should only be available while a solution is loaded. The window's built-in command set should include it.

Right now the main window builds its menus from a table of action names, and RegisterDefaultActions fills in the actions the window handles itself. File.New, File.Open, File.Exit and View.Fullscreen are there, plus Help.Help and the Build and debugger actions. Every solution-bound action is an AutomaticStateAction tied to the hasSolution predicate, so it enables and disables as the solution changes. The Edit menu ends with Edit.Find and Edit.Replace. Nothing in the window opens project properties, even though a project properties dialog that writes its pages back on OK now exists.

The simplest fit is to follow the existing pattern. I'll append a separator and "Edit.Properties" to the Edit menu row and add the same name to DefaultActionNames, placed after File.Exit. I'll register it as an AutomaticStateAction on hasSolution that invokes a new ShowProjectProperties method. I could have put the command under File or View. Edit is where property editing usually lives, though, and the menu table makes adding it there a one-line change.

ShowProjectProperties runs the dialog on ide.Solution.StartUpProject. hasSolution only says a solution exists, not that it has a start-up project. So the method returns quietly when StartUpProject is null rather than passing null into the form, which throws ArgumentNullException on a null project. The form is modal with the main window as owner and is disposed through a using block. I don't handle the dialog result here: the form itself writes back on OK and leaves the project alone on Cancel.

One edge case still needs a look. The form's assembly attributes page resets from the project service's current project, not from the project passed in. If that service's project differs from the solution's start-up project, the Assembly page could show the wrong project. I'll also update the summary comment on RegisterDefaultActions to mention the properties action, since that comment lists what the window runs itself.

For tests, the existing check of which default actions land in which group needs "Edit.Properties" added to the first group, after File.Exit, because DefaultActionNames order drives it. A separate test should pin down the dialog's behaviour. Opening it on a project with an assembly name, output type and one reference, then pressing OK, should leave those values and the same single reference in place. The advanced-options page should copy the default namespace and post-build-event setting from one project to another.